The row-mapping code that fills the multiple-price and newly-inserted-product objects from a data reader is cluttered with casts that do nothing. Every `Convert.ToInt32`, `ToInt64`, `ToDecimal`, `ToDateTime` or `ToByte` result is cast to the type it already has. The zero defaults are written as `((int)(0))` or `((long)(0))`.

The same noise appears in other mapping code and setters across the project. It makes these blocks harder to read and review.

I want the mapping to read plainly while populating every field, including its null and zero defaults, exactly as it does today.

Each mapping block does the same thing for every column. It checks `Convert.IsDBNull(dr[...])`. If the value is present, it converts the string form with the matching `Convert` method. If not, it assigns a default. It then copies the result into `oldData`.

The conversions are wrapped in casts to their own return types. `(int)Convert.ToInt32(...)`, `(decimal)Convert.ToDecimal(...)`, `(DateTime)Convert.ToDateTime(...)`, `(byte)Convert.ToByte(...)` and `(long)Convert.ToInt64(...)` are all identity conversions. The fallbacks `((int)(0))` and `((long)(0))` cast a constant to the type it already converts to implicitly. None of this changes the value or type of anything, so the casts are pure noise. In the multiple-price mapping, the pattern repeats three times with the same fields, which multiplies the clutter.

Several targets are nullable, because their else branches assign `null`: `mpi_p_price`, `mpi_Creation_date`, `mpi_Last_updatedate`, `mpi_discount_price`, `mpi_status`, `pr_id`, `prf_id` and `status`. For these, dropping the cast leaves a plain `int`, `decimal`, `DateTime` or `byte` being assigned to its nullable counterpart. That is an implicit wrapping conversion, so the stored value is the same as before.

For the non-nullable ids, the plain literal `0` is a constant. It converts implicitly to `long` for `id` and `ep_id`, and needs no conversion at all for the `int` fields. The one thing I still need to check is each property's declared type. If any of them is something other than the primitive its converter returns (a narrower type, or a custom type with only an explicit conversion), removing the cast would stop the code compiling. I'll confirm the declarations of `ClsMultiple_price_instashop` and the new-inserted-products class before I trust the build.

I considered going further: replacing the string round-trip through `ToString()` with direct typed reads, or collapsing the three near-identical blocks into one helper. I'm not doing either here. The `ToString()` path means parsing depends on the current culture for decimals and dates. Switching to typed reads could change what is accepted or how values are parsed, and that is a behavioural change, not a tidy-up. Merging the blocks is a larger refactor of code whose shape the other mapping code shares. The goal is strictly readability with identical output, so I keep the `IsDBNull` checks, the `ToString()` conversions, the `oldData` copies and the null defaults untouched and only strip the redundant casts.

The same cleanup belongs across the other mapping code that follows this pattern. That includes the favourite-products mapping, with its `(bool?)`, `(byte?)` and `(Int16?)` wrappers and `(long)(0)` defaults, and the reset-password-token mapping with its `(System.Byte?)` casts. It also covers setters such as the `ep_id` one that casts `value` to `long` before storing it in `df_ep_id` and `oldData.ep_id`. There, the `ep_id_changed = true` assignment stays as it is. I'll sweep the remaining mapping files the same way so the style is consistent rather than half-applied.

The main check is that everything still compiles. Beyond that, a test should pin down that mapping a row produces identical objects before and after. It should use one row with every column populated and one with every column set to `DBNull`. For the populated row, each field and its `oldData` counterpart should hold the converted value. For the null row, `mpi_p_id`, `mpi_market_Location_id`, `mpi_market_id`, `id` and `ep_id` should be zero and the nullable fields should be null.